In the sell-promo wizard, the "global price inconsistent" popup is keyed off the wrong value. A negative computed discount can be stored on a line, and the popup can show when the discount is fine. The guard should refuse exactly the negative discounts, with an exception when the trigger is the promoted item itself.

Right now the code computes priceDiscount as priceItem minus (priceFolder minus globalPrice.Value.Value), rounded to 2 places. The guard after it does not test that result. It tests priceTrigger < 0 together with isSameItem == false. So whether the popup appears depends on the trigger price, not on the discount about to be stored. A line can end up with a negative DiscountPrice while the user gets no warning, and a valid discount can be blocked when priceTrigger happens to be negative. The fix is to test priceDiscount < 0 and keep the isSameItem exception. The early return still leaves the old DiscountPrice unchanged, and the comment should explain the rule rather than the order of steps.

For edge cases: a priceDiscount of exactly 0 is allowed, because the test is strict. Rounding happens before the comparison, so tiny negative residues round to zero and pass. I'd still check whether anything else reads priceTrigger, and whether a negative priceTrigger needs its own handling. Tests should cover four cases: a negative discount on a different item shows the popup and leaves DiscountPrice unchanged; a negative discount on the same item is stored; zero and positive discounts are stored; and a negative priceTrigger with a positive discount no longer blocks the line.